The loop that finds which pipe segment a point lies on names its distance from the previous node "curLen", beside "totalLen" and "nextLen". It reads like a segment length when it is really a point-to-node distance. Rename it so the segment test is easier to follow.

The loop takes consecutive nodes preNode and nextNode of the pipe and works in XY. It measures totalLen as the segment length, plus the distances from pt to each end. When the two distances add up to totalLen within 0.01, pt lies on that segment, so locateNode becomes nextNode and the loop breaks. The trouble is that "curLen" sounds like a length along the pipe. A reader could take it for an accumulated length instead of a straight-line distance from preNode to pt. I'll rename it curDist and leave the neighbouring names as they are.

This is a rename only. The comparison, the 0.01 tolerance and the break stay exactly the same. The name is probably local to this block, and the compiler will catch any missed use. A similar segment test elsewhere gets the same kind of rename, len1 to dist1. A test should still confirm that a point on a segment returns the segment's end node and that points near endpoints behave as before.